Tests that build a SessionManager directly leave its upload's ten connections still opening when the test goes on. A test can then end the upload, or a later test can change the upload port, while a connection is still opening, which makes the suite flaky. Every test that creates a session should wait until all ten connections are open first. The upload-progress test should also wait until the menu actually shows "100%" instead of assuming it does.

Right now a session in these tests comes from calling new SessionManager directly. Only one test then calls TestSupport.WaitForAllConnections, which reads the private connectionsCounter of the SocketController by reflection and waits until it reaches 10. The others, such as the polling test that gives up at the seventh failure and the test that ends the upload at the fiftieth failure, go ahead while connections are still opening one after another. Either the test ends the upload, or a later test changes the upload port, while a socket is still connecting. That is not something the program itself does, so it makes the tests unreliable.

The waiting can be forgotten when it is a separate call. So I am replacing the helper with TestSupport.StartSession(Session), which builds the SessionManager, waits for all ten connections, and returns it. I am using it at every place that builds a session, including the finalize test in another file and the new recording check in the preferences test.

The upload-progress test has its own race. It waits for frameList.noFramesLeft() and then checks that recordItem.Text equals "100%". The menu text is probably updated after the frame list empties, so reading it right away can fail. I will instead wait for the text to become "100%", then assert that no frames are left and that exactly 2 packets arrived. This pins down the final state without depending on which update lands first.